The drug-request comments form refers to the "sent to OKUZ" and "sent to OKUZ again" request statuses under a name that probably does not resolve to the entity class. The form must stay editable only in those two statuses and read-only in any other.

Before the base refresh, the form sets ForceReadOnly. It compares DrugRequestComments.DrugRequest.Status.Value against BaseDrugRequest.Statuses.SentToOkuz and SentToOkuzAgain. The entity class is BASE_DRUG_REQUEST, and so far it has only the raw _Status codes with no named statuses, so those references probably do not compile. The fix belongs in the entity. I am giving BASE_DRUG_REQUEST a Statuses class that maps SentToOkuz to _Status._1 and SentToOkuzAgain to _Status._3, and pointing the form at it. That keeps the names in one place rather than scattering bare 1 and 3 through the client. Other forms elsewhere in the project get the same kind of renaming.

The mapping rests on a reading, not on any stated name. The demand forms lock a request of status 1 or 3 while it is under approval, and comments are written at that point. The logic stays as it is: the form is read-only unless the status equals one of the two codes. ForceReadOnly is still set before the base refresh. A test should check that statuses 1 and 3 leave the form editable, and that every other status, such as 0 or 2, forces read-only.